The home screen lists only car parks around the device, so on-street parking the search already returns never shows, and there is no way to look for parking around another place. Distances ignore a later change of unit until the list redraws, and a calendar event's location gets overwritten by the next location fix. Pay-by-app always starts from nearby zones and cannot reopen a session that is still running. New users and updated installs get no welcome or what's-new guide. Relaunching the app should bring back the existing home screen, not stack a second one.

Today the home activity keeps a list of VallaraStationModel, shows each row with name, address and price, and works out the distance inside the adapter's GetView from TargetLocation each time a row is drawn. A new search calls ShowStations, which stores response.Stations and reassigns SortBy to itself so that the list is redrawn. Nothing actually reorders the list by distance or price. response.Segments is ignored entirely. Every "CurrentLocation" change copies CurrentLocation into TargetLocation and searches again, so a centre set from a calendar event lasts only until the next fix.

I want one row type that can hold either a car park or a street segment. It is a small nested ParkRow with Station or Segment set, plus Name, Address, nullable Cost and Metres. I compute Metres once, when the results arrive, measured from the search's centre rather than from the device. That lets a real SortParks order by distance then cost, or by cost then distance, with an unpriced row sorted last through double.MaxValue. I prefer this to making the adapter branch on two model types, because sorting needs the distance before any row is drawn. A tap then sends a station to the existing ShowStation and a segment to a new detail screen. That screen gets the segment through SharedData under "CurSelectedSegment" and the time range as ticks in "TimeIn" and "TimeOut", and the detail activity reads both.

For searching around a place, a text field opens the place search screen for a result. That screen stores the chosen place in Realm and returns its id. I look the place up, show its primary text, set TargetLocation and search. To keep that centre, I set a flag on the view model, IsSearchedByUser, which the event path sets as well. The "CurrentLocation" handler stops overwriting TargetLocation while the flag is set, but it still searches again. Locate me clears the flag and the field. The view model needs that property and GetSegment. Using First on the Realm query assumes the screen stored the place before returning the id. If a row is ever missing, this would throw, so the screen's behaviour needs a check.

Distance units are read in GetView, so a NotifyDataSetChanged call in OnResume is enough to redraw the rows after the settings screen changes the unit. For pay-by-app I drop the ZoneInitAsync call, the OptionDialog and StartZone. Instead a ParkingZoneViewModel with no zone refreshes its pay status. A running session goes to the session screen through SharedData; otherwise the new zone screen opens and handles typed or nearby zones. ParkingZoneViewModel needs to accept a null zone, and that needs checking. The payment using becomes unused here.

The guide compares a stored launched-before flag and version name with the package's VersionName. It opens GuideActivity with WelcomeMode true on the very first launch, and with it false after an update. It writes both values right away, so a crash before the guide finishes does not show it again; I accept that. SingleTask launch mode makes a restart reuse this activity through the existing OnNewIntent. GlobalConfig needs the two new keys, and INTENT_SEARCH_PLACE has to be reachable from the base activity.

Tests should pin down several things. Mixed stations and segments sort correctly in both orders, with null costs last. A location update after a searched place or event leaves TargetLocation unchanged, while Locate me resets it. Tapping a segment opens the street detail screen. The guide appears once per version and in welcome mode only the first time. Pay opens the session screen only when a session is running.